Clicking Get Data with an empty, non-numeric or too-large lab assignment number crashes the screen with an unhandled exception. Instead, the user should get a clear message asking for a valid lab assignment number, and no data load should be attempted.

Right now btnGetData_Click passes Convert.ToInt32(teLabAssignmentID.Text) straight into LoadCOAData together with teCylinderID.Text. Convert.ToInt32 throws a FormatException for non-numeric or empty text and an OverflowException for values outside the Int32 range. Nothing catches either one, so a simple typo in the text box becomes an unhandled error in the event handler. I could wrap the call in a try/catch. But these are ordinary input mistakes, not exceptional conditions, so int.TryParse reads better and avoids throwing.

When parsing fails, I show an XtraMessageBox, which keeps the look of the rest of the DevExpress UI, and return before LoadCOAData runs. The cylinder ID is passed through unchanged as before. int.TryParse still accepts things like surrounding whitespace or a leading sign, so a negative number gets through to LoadCOAData. I'm not adding a range check here. A test should cover empty, alphabetic and overflowing input and check that LoadCOAData is never called and the message appears. It should also check that a valid integer loads as before.